StartsWith filters against a Postgres column need to match values containing a backslash literally. The existing test only covers the LIKE wildcard underscore, so a Windows-style path such as "C:\X" is not checked. If the backslash were treated as an escape character or dropped, "C:\x\y" could be missed or "C:xy" wrongly matched. This test coverage matters for users who store file paths.

The test inserts rows into "Item" on what is probably a case-insensitive name column, since "zlutoucky KUN" matches the stored value and inserting "ZLUTOUCKY KUN" again throws. It then checks that StartsWith with "A_B" returns only id 3 and not "axb", so the underscore is already shown to be matched literally. Backslash is the other risky character. In Postgres LIKE, backslash is the default escape character. Whether the provider escapes it, or uses a different ESCAPE clause, still needs a look in the query generation. A test should pin down the behaviour either way.

I add two rows: id 8 with @"C:\x\y" and id 9 with "C:xy". The second row is the near-miss a wrong translation would produce: if "\X" were read as an escaped "X", the pattern would turn into "C:X%" and match "C:xy" under case-insensitive comparison. Querying StartsWith @"C:\X" in uppercase must return exactly { 8 }. That one assertion checks case-insensitivity and literal backslash handling together. The new ids stay clear of 6 and 7, which the failing inserts use. Existing assertions may need a look in case the new rows change their results. Any that sort by name or use broad filters could pick up ids 8 or 9, but the equality and In checks shown target specific values and should be unaffected.